The scene text dump that prints the battle state and a 10×10 grid of units and tiles is slow. It searches the whole scene for every unit and every tile again for each grid cell. Dumping the board should be cheap enough to call often, for example in tests or while debugging.

Right now the grid loop walks y from 9 down to 0 and x from 0 to 9. For each of those 100 cells it calls Object.FindObjectsOfType<Unit>() and Object.FindObjectsOfType<Tile>(), then filters the results with At. That is 200 scene-wide searches per dump, and FindObjectsOfType is known to be expensive in Unity. Nothing changes units or tiles while the text is being built, so the results would be the same on every cell.

I'll fetch both arrays once before the loop and run FirstOrDefault and First against those cached arrays. Output stays identical. A missing unit still yields null and falls back to the tile character. A cell with no tile still throws from First, just as it does now. I considered building a dictionary keyed by position, but that would mean repeating or reworking At's matching logic, which is more change than this needs. A test should check that the dumped text is unchanged for a known board.